Zooming to a selected region in the XY, XZ and YZ views often gives the wrong magnification. When the model's proportions differ from the drawing box, for example a tall model in a wide box, the chosen region can come out too small or can spill past the edges instead of filling the box. The region should always end up centred, with its limiting side covering 80% of the matching side of the box, whatever the model's shape and the box's shape. This matters because zoom-to-region is the main way to inspect detail, and an unpredictable result makes it hard to use.

In each of the three zoom-to-region routines, the "fit old region into new" block compares PicHeight / regionHeight with PicWidth / regionWidth to decide which side of the region limits the fit. In the width-limited branch it sets the zoom to 0.8 times the larger of the two model extents (VpX or VpY for XY, VpX or VpZ for XZ, VpY or VpZ for YZ), divided by RW. The height-limited branch does the same but divides by RH. It then zeroes the offsets, projects the region's corners through getXYx and its siblings, and solves for offsets that centre the region.

The sizing is where it breaks. Using the larger model extent only works if the base scale was fitted to that same extent. But ResetXYZoom probably fits XYScale to whichever box side is tighter for the model. A tall model in a wide box gets its scale from the height, and then the larger extent gives no real link between the region's size and the box side we want it to fill. The screen size of the region is probably RW times XYScale times ZoomXY. For that to equal 0.8 of PicWidth, the zoom has to be 0.8 * PicWidth / (XYScale * RW). The height-limited branch needs PicHeight and RH in the same form. I'll put that directly in each branch: ZoomXZ uses XZScale and ZoomYZ uses YZScale. I'll also write a short comment saying why the model extent is not used, so nobody brings it back.

I considered keeping the Vp-based formula and adding a correction for which side ResetXYZoom fitted to. That would copy the reset logic into three more places. Reading the current scale is simpler and stays correct if the reset rule ever changes. The centring code after the zoom is already correct once the zoom is right, so it stays as it is. For YZ the horizontal axis is Y, so PicWidth pairs with the y positions, and the existing offset lines already follow that.

Edge cases. A region with zero width or height would make RW or RH zero. So would a scale of zero, and the new expression then divides by zero. I need to check whether the callers already reject degenerate regions, as the old formula had the same exposure through RW and RH. The branch condition itself is unchanged, so which side counts as limiting does not move. I should also check that XYScale, XZScale and YZScale are current when these routines run, for instance after a resize that has not yet triggered a reset.

A test should draw a tall model in a wide box, and a wide model in a tall box, for each of the three views. It should select a region whose limiting side is width in one case and height in the other. It should then check that the region's projected extent on the limiting side equals 0.8 of PicWidth or PicHeight, that it is centred, and that the other side fits inside the box. A square model in a square box should give the same result as before.